When a host loses the pointer it still has to send a mouse event, and today building that event means spelling out every argument of the full MouseData constructor: the modifier flags, pointer type, eraser flag and wheel delta. The values are always "nothing pressed, plain mouse", so hosts repeat the same noise and can get it wrong. Hosts should be able to create mouse data from just a position and get those neutral defaults. Keyboard input data should also stop sharing its home with the mouse input type.

MouseData has a single constructor that takes the position together with the modifier states, a pointer type, an eraser flag and a horizontal wheel delta, and assigns them to properties such as WheelDeltaX, IsEraser and PointerType. When the pointer is lost a host has no meaningful values for any of these, yet it must pass each one explicitly. I am adding a constructor that takes only a Vector2D position and chains to the full one with false for the three boolean arguments ahead of the pointer type, MousePointerType.Mouse, false for the one after it, and 0 for the last. Chaining, rather than assigning properties a second time, keeps all initialization in one place, so any later change to the full constructor carries over. I have to check the full constructor's parameter order so that the three false values after the position really land on the intended modifiers and the last false really lands on the eraser flag.

The pointer type enum referenced here is MousePointerType. The menu-button drawing code that still compares against DevicePointerType has to move to that name as well, or it will not compile. Defaulting to a plain mouse also means that code passes 1 as the icon argument for a lost-pointer event.

KeyboardData moves out of this file, so this file holds only mouse input. Every place that builds or reads KeyboardData, including its Key, modifier and Handled properties, still needs a look to confirm the type still resolves in the Belrelio.Drawing namespace after the move. A test should construct MouseData from a position alone and check that the position matches, the modifiers and IsEraser are false, WheelDeltaX is 0 and PointerType is MousePointerType.Mouse.